The chart series use inconsistent names for the callback that runs when one of their dependency properties changes. In the candlestick series every property, including CandleWidth, the label settings, the formats and the rising and falling brushes, reports to a callback named `ValuesPropertyChanged`, as if only `Values` mattered. The line series calls the same kind of handler just `Update`. Anyone reading or extending a series is misled about what triggers a redraw. I want one accurate, shared name across the series, with the inline comments matching it and redraw behaviour unchanged.

Today every dependency property that `CandlestickSeries` registers passes `ValuesPropertyChanged` as its change callback. That covers `Values`, `CandleWidth`, `TopLabels`, `TopLabelType`, `TopLabelOffset`, `InnerLabels`, `InnerLabelType`, `TopLabelPath`, `InnerLabelPath`, `TopLabelFormat`, `InnerLabelFormat`, `DateFormat`, `FallingPriceBrush` and `RisingPriceBrush`. So the handler is a general "something that affects the drawing changed" hook, not a reaction to the values collection. The accessor comments repeat the misleading name. The one on `Values` says changing it calls `ValuesPropertyChanged`, the one on `CandleWidth` says every property goes through it, and the one on `FallingPriceBrush` says changes trigger it.

The problem is naming, not behaviour. The line series does the same thing under a different name, `Update`, for `ScatterType`, `ScatterSize`, `Labels`, `LabelPath`, `ScatterStrokeThickness`, the curve flag and `LabelOffset`. Two series doing one job under two unrelated names makes the code harder to follow. I'll use a single name, `OnDataPropertyChanged`, in both series. It follows the usual On-prefixed handler convention and says plainly that any data-affecting property ends up there.

I could split the candlestick callback into one handler per property, which the long list of registrations might seem to invite. I won't. Each property currently does the same thing when it changes, so separate handlers would duplicate code for no behavioural gain and could drift apart. Keeping the name `ValuesPropertyChanged` and only fixing the comments would leave the mismatch with the line series in place. A straight rename is the smallest change that fixes what readers see.

Several things have to move along with it. The method itself must be renamed wherever it is defined. It is probably on this class or a shared base, and I need to check which, because if both series end up resolving to one base method, the line series' `Update` has to be reconciled with it rather than renamed on its own. Any other call sites of the old names need updating too, and the three comments must name the new callback. The same naming pass reaches other chart code. `PropertyMetadata3D` becomes `ChartPropertyMetadata`, and the interaction code moves to different chart members. It calls `IsInPlotAreaRect` instead of `ContainsPoint`, `GetDataPoint` and `GetOppositeScreenPoint` instead of `getPrevPoint` and `getNextPoint`, `OnSetNewLineCoordinates` instead of `updateData`, and `rect` instead of `zoomPreview`. Each of those needs its declaration and every caller kept in step, or the build breaks.

Edge cases to keep intact: the callback must stay a static method with the `PropertyChangedCallback` signature, since it is passed straight into `PropertyMetadata`. The default values are untouched. That includes the shared `ArrayList` defaults for `TopLabels` and `InnerLabels`, the `"{0:#.00}"` formats, `"MM.dd.yy"` and the brushes `Brushes.OrangeRed` and `Brushes.LawnGreen`. The note that edits inside the `Values` list do not raise the callback stays true after the rename, so that part of the comment remains as it is.

For testing, the main guard is that the project compiles with no leftover references to `ValuesPropertyChanged` or `Update`. Beyond that, a test should pin down that setting each candlestick and line-series property still triggers a redraw. Setting `CandleWidth` or `RisingPriceBrush` should re-render, for example, just as setting `Values` does. Mutating the contents of the existing `Values` list should still not fire the callback by itself. A quick check of the interaction paths, such as a drag inside the plot area and showing and hiding the zoom rectangle, confirms the renamed chart members are wired up correctly.